Triggering a Spine animation or finding an object's SkeletonAnimation means calling the static helpers with the GameObject as the first argument and spelling out every parameter, even for a simple one-shot play. Callers want to call these directly on the GameObject, and to play an animation by name alone, without stating loop, follow-up or end callback.

TriggerAnim currently takes the GameObject, animation name, loop flag, follow-up animation and end delegate as required parameters; only blendTime has a default. It then looks up every SkeletonAnimation in the children, inactive ones included. FindSkelAnim takes the GameObject plus an optional index. For a one-off play, callers must pass false, null and null by hand. I'll make the GameObject parameter `this` on both methods so they read as calls on the object. I'll also give loop a default of false, and followupAnim and endOfAnimFunc defaults of null, which is the plain non-looping case.

The containing class has to be a non-nested static class for `this` to compile, so I need to check that. Existing static-style calls keep working, because explicit arguments still bind as before. The risk is ambiguity: if any other static class in the namespace declares extension methods with the same names on GameObject, calls become ambiguous. The new tween extensions only add MoveScale, but I should still look. A test should check that calling TriggerAnim with only a name plays it once without a follow-up, and that the extension and static call forms behave the same.